The status class misnames things. The firmware-update flag is exposed as `UpdateFN`, even though it is backed by `updateFW` and means a firmware update is in progress. The record accessors are spelled "Uprade", and the progress out-parameter is spelled "persent". Callers read these names and get misled. Public names should match what they mean, so that the download console flow, the interface and the tests all use consistent spelling.

In the flashing loop, the console flow sets `status.UpdateFN = true` before writing image bytes and clears it after `endUpgradeFW`. It then prints the log through `getTxtRecordsUpradeFW()`. The property is backed by the `updateFW` field, and `updateTxt` uses it to show "ОБНОВЛЕНИЕ". The name is a typo that points at the FN (fiscal storage) and not at firmware. It is easy to confuse with the neighbouring `ErrFN`, which really is about FN. I'll rename the property, not add an alias, so there is only one spelling.

The rename is a public API break. Every caller has to move together. That means this flashing flow, the `IFiscalStatusGet` interface methods and their implementations, and the tests that call `getTxtRecordsUpradeFW`, `getCountTxtRecordsUpradeFW` and `UpdateFN`. Anything else that still uses the old names needs a search. Behaviour does not change, so the existing tests only need the new names. They should still check that "ОБНОВЛЕНИЕ" takes priority over "ОШИБКА", and that records return null when the start index is past the end.